Saving the username overwrites the general settings value, because both use the same storage slot. Also, choosing a default media picker never takes effect, because the value is saved somewhere the default media picker lookup doesn't read. Both settings should persist and be read back independently.

Right now SetDefaultMediaPicker writes to the literal "defaultMediaPicker", while DefaultMediaPicker reads through MediaPickerKey. The existing comment says outright that the getter does not see the written value. Username reads and writes SettingsKey, which GeneralSettings also uses, so the two clobber each other. In both cases the fix is to route reads and writes through a single key constant. The setter should use MediaPickerKey, and Username should get its own UsernameKey rather than another inline literal, since inline literals are how the first mismatch happened. I still need to define UsernameKey with a value distinct from SettingsKey and MediaPickerKey.

One edge case is existing installs. A username saved earlier sits under SettingsKey, and a picker choice sits under "defaultMediaPicker". After the fix these read as defaults unless I migrate them. A stored username is probably entangled with GeneralSettings anyway, so migrating it is dubious. I'll note this rather than add migration code. Tests should pin two things: setting Username leaves GeneralSettings unchanged and vice versa, and SetDefaultMediaPicker followed by DefaultMediaPicker returns the written type.